The bulk-add methods for construction-unit/borehole relations return wrong ids when the caller passes a lazy sequence that creates new objects on each pass: the returned ids are unassigned, not the saved ones. Any IEnumerable input should give back the real saved ids.

Right now the method adds `boreholes` to the context with AddRange and calls SaveChanges. After the context is disposed, it enumerates `boreholes` again to project `borehole.Id`. The existing comment admits the catch. If the input is a deferred LINQ query that constructs fresh objects each time, the second pass yields new, untracked instances whose Id was never set, so the returned ids are unassigned. The fix is to materialize the input once with ToList right after the null check, so both passes read the same instances that EF assigned keys to.

I am choosing that over rejecting lazy inputs or changing the parameter type, because it keeps the public signature and the caller contract. The null check still runs first, so the ArgumentNullException path is unchanged. Note that `ids` is itself a deferred projection over the list, which is fine now. The comment needs updating, and the sibling accessors with the same pattern, such as projects, records and control points, need the same treatment. A test should pass a `Select(_ => new ...)` sequence and assert the returned ids are the saved, nonzero keys.